The example host cannot serve the package's UI-testing handlers. A test client can open a solution and a file, but it cannot reach the active text view. So it cannot move the caret, type, invoke editor commands, read the buffer or see completion. Tests should be able to drive the editor the way a user does.

Today the host registers SVsSolution, IVsExtensibility, DTE and the activity log in its service table, then hands the table to HostServiceProvider and AsyncGlobalProvider. The UI-testing handlers probably ask for the shell's DTE through SDTE and for the active view through SVsTextManager. Neither is registered, so those lookups fail. I will register the existing Dte object under SDTE as well as DTE, so both keys resolve to one object. I will also register a text manager whose GetActiveView returns the adapter for the DTE's ActiveView, and E_FAIL when no view is active.

The text manager needs the Dte. OpenFile needs the host's workspace and editor to build documents, so I will set Dte.Host = this here, at the point where the services are wired. It has to be set before any file is opened. A test should open a solution and an item, set the caret, type a character, check the buffer text and current line, then invoke a command, start completion and build.